The protobuf contracts for device events have been regenerated, and several enum members, oneof cases and a namespace now have new names. The event detail handlers still refer to the old generated names, so the API no longer builds. They need to use the new names while still producing exactly the same stored event data.

The handler for free-choice-of-locker access events maps `AccessFreeChoiceOfLocker.Types.Mode` to `EventTkAccessFreeChoiceOfLockerDTO.Modes` in a switch. The regenerated contract renames three of its members: `Disabled` becomes `Deactivated`, `AutoOpenRelativeTime` becomes `AutoOpenRelative`, and `AutoLockRelativeTime` becomes `AutoLockRelative`. `Standard`, `AutoOpenFixedTime` and `AutoLockFixedTime` keep their names. I only swap the case labels and leave the DTO side as it is. The stored mode values and any consumers of the DTO then see no change. I don't rename the DTO's `Disabled` to match, because that value is our own persisted model and not the wire contract. The rest of the switch stays as it is.

The same rename affects other handlers. The firmware-update aborted reasons are now `UpdateCanceled…`. The UTC time reasons other than `AktuelleZeitVorStellzeit` gain an `Error` prefix. The transponder `TimeOrAnzSchl` oneof case is now `TimeUtc`. The `LocalRVnTransaction` result cases are now `SuccessResultData` and `ExecutionErrorCode`. The tap events namespace has moved to `WhComm`, so those files need updating too. A test should feed each incoming mode and check that the mapped DTO mode matches the earlier behaviour, with particular care for the three renamed members.